When a table is removed from the explorer, its tabs stay open. The data view is one, and the cleaning and matching config tabs opened for it are others. They point at a table that no longer exists. Removing a table should close every tab that belongs to it and leave the other tables' tabs alone.

Today the test for table removal only checks one case. It selects the "other" table, then removes "people", and expects "Data View (other)" to be the only tab left. That never opens a cleaning or matching tab for "people", so it cannot tell whether those tabs are closed along with the table. In the scenario I care about, the user opens the people data view, adds a cleaning strategy and a clustering strategy (which opens "Cleaning config 1" and "Matching config 1"), and then removes the table. Those config tabs probably survive today because the removal code only drops the table's own data view, if it drops anything at all. That still needs a look in RemoveTable.

The removal should close every tab tied to the table: its data view and the config tabs for its strategies. Tabs for other tables must stay. I'll change the test to open all three "people" tabs and check them first. After removal, the test should expect no tabs at all, while the table list and tree still show only "other". It should also confirm the confirmation dialog is still answered "Yes". Matching tabs by their strategy objects rather than by caption text is probably more robust.